The boulder push logic carries dead weight. It keeps an elapsed-time counter that is incremented every fixed step and never read, and it uses a throwaway local just to pass the push direction along. This should be tidied so the coroutine only tracks what it actually uses, with slide behaviour unchanged.

In Boulder, the interact handler stores GetMoveDirection() in a local and then immediately hands it to StartCoroutine(MoveBoulder(...)). Inside MoveBoulder, elapsedTime starts at zero and gains 0.02f on each pass of the while loop that steps the boulder toward targetPosition with Vector3.MoveTowards. As far as I can tell, nothing in the coroutine ever reads elapsedTime. The loop ends on the position check, not on time. That leaves a misleading hint that the slide is time-based when it is really driven by boulderSpeed per fixed step. I'll drop the counter and inline the direction call. I won't repurpose the counter as a timeout, because that would change behaviour, and this is meant as cleanup only.

The isMoving guard, the boulderSfx lookup, the rotation and the WaitForFixedUpdate yield all stay as they are. Before deleting the counter, I'll search the rest of the coroutine for any reference to elapsedTime, since only part of the body is in front of me. UIManager gets the same treatment: its one-use local Image is inlined into slotImages.Add. A test for the boulder should pin down that a push still ends with the boulder exactly on targetPosition, and that a second push during a slide is still ignored.